In this file, every access to the work part goes through `Session.GetSession().Parts.Work as Part`. The cast adds noise and hides a silent null if it ever failed. The same redundant casts are being cleared from the other NX helper code, and this file should match: it should read the work part directly and behave exactly as before.

The subtag selection casts `Parts.Work` to `Part` before reading `WCS.CoordinateSystem.Tag`, and the body-copy helper does the same before calling `Features.CreateCopyPasteBuilder2`. As far as I can tell, `PartCollection.Work` is already typed as `Part`, so `as Part` converts nothing. It costs one more pair of parentheses, and it reads as if the work part could be some other type. The sibling helpers are dropping the same cast around `Parts.Work`, plus redundant `(TaggedObject)` casts on `NXObjectManager.Get`, so I am making this file consistent with them.

I am removing the cast rather than pulling a `workPart` local out once at the top. Each use occurs only once per method, so a local gains little. Behaviour does not change. If no work part is loaded, we still get a null dereference, just as before. There is no new logic to test. The check is that the project compiles, and that the copy-paste and WCS-based box selection still work with a part open.